When the input prompt for a mouse button or gamepad axis comes from an input graphics entry whose icon has no usable image, the prompt shows a blank icon instead of the mouse or axis default. Keyboard and gamepad button prompts already fall back to their defaults, so mouse and axis prompts should behave the same way. Callers should also be able to check "pressed forward" without always passing the `any` flag.

In the glyph lookup, each branch finds the cached ButtonGraphics entry for the input and picks its Icon or a per-device default. The keyboard and gamepad button branches check Icon.HasImage. The mouse branch (falling back to MouseDefault) and the gamepad axis branch (falling back to GamepadAxisDefault) check Icon.HasValue instead. HasValue is probably true as soon as the portrait points at an asset, even when no drawable image can be resolved from it. So an entry that only sets text, or points at an empty sprite, wins over the default and draws nothing. Switching those two checks to HasImage makes all four branches use the same test. It keeps the text from GetTextForInput either way. Tests should build an entry whose icon has no image, look it up for a mouse button and for an axis, and expect MouseDefault and GamepadAxisDefault. An entry with a real image should still return its own icon.

PressedForward(bool any) forces every caller to pass a flag. I'm giving `any` a default of false, which is the strict case: on keyboard, Forward still counts as confirm, and on other devices only Submit does. Callers that pass a value explicitly keep their behaviour. The Murder.Singletons import appears unused here, and while doing this tidy-up I'm dropping it.